The chart drawing code has accumulated small bits of noise that make it harder to read. The gradient rectangle is built with "+ 0" offsets. The grid loops carry duplicate coordinate variables that always hold equal values. The graphics object is disposed explicitly inside a using block that already disposes it. The code should be cleaned up so it draws exactly the same output with less clutter.

The gradient rectangle is built as new Rectangle(x, y, rectw + 0, recth + 0), and the zeros add nothing. The grid drawing also has redundant names. In the horizontal-line loop, y1 is just a copy of y0. In the vertical-line loop, x3 is a copy of x2, and the extents are held in y2 and y3. After both loops, g.Dispose() is called even though the comment itself says the enclosing using block disposes g as well. Calling Dispose twice is harmless, but it is misleading.

I'll drop the "+ 0" and collapse each loop to a single coordinate, y or x, passed twice to DrawLine. The fixed extents of the vertical lines become y0 and y1. That reuses names that were only local to the first loop body, so there is no clash. I'll remove the explicit Dispose and let the using block handle it. The spacing formula stays the same, so lines still fall at iy * (Height - 1) / yn and ix * (Width - 1) / xn, and the last line stays inside the image. The related files get similar cosmetic trims. A test should check that the rendered grid and gradient images are pixel-identical before and after the cleanup, including the last line landing at Height - 1 and Width - 1.